In the main window's keyboard shortcut handler, the flag for "Control is the only modifier held" is named `ttl`. The name says nothing about its meaning, so anyone reading the F5, Ctrl+F and Ctrl+1–9 branches has to look back to learn what it tests. Give it a clear name. Shortcut behaviour must not change.

The handler reads `Keyboard.Modifiers is ModifierKeys.Control` into a local named `ttl`. The comment above it explains that the check is true only when Control is the sole modifier, so Ctrl+Shift+F and similar combinations pass through. The flag then gates the Ctrl+F branch, which switches to ProgramsTab and later focuses the search box, and the Ctrl+D1..D9 branch, which picks a tab by index. The name `ttl` is unclear and reads like "time to live", which misleads. I'm renaming it to `ctrlOnly` so each condition reads as plain English. I'm not inlining the expression, because the two branches would then repeat the full Keyboard.Modifiers comparison and the explaining comment would have no single place to sit.

This is a local rename only. The F5 branch doesn't use the flag, and no logic moves. A test, or a quick manual check, should confirm that Ctrl+F and Ctrl+1 still work and that Ctrl+Shift+F is still ignored. I'll also look over nearby comments in this window that point at other code by vague references and make them precise.